Several helper methods in the controller utilities carry needless ceremony: a variable declared as null only to be assigned on the next line, a temporary that is just returned, a branch that resets a value it probably already holds, and a log message built in three steps. The code should read more simply with exactly the same behaviour, so later maintenance is easier.

This is a readability pass with no intended change in behaviour. In the request-writing method, `buffer` is declared as null and then immediately filled from `System.Text.Encoding.ASCII.GetBytes(data)`. I can collapse that into one `var` declaration and shorten the call to `Encoding.ASCII`, but only if `System.Text` is already imported in this file, so I need to check the using list. The comment about ASCII turning non-ASCII characters into '?' and `ContentLength` being the encoded byte count still holds and stays. `EncryptString` can simply return the `LockBoxFactory` call directly.

The riskier spot is the process-running method. When the process has not exited, the `else` branch sets `returnValue = 0`. Dropping it is only equivalent if `returnValue` is initialised to 0 where it is declared and nothing earlier in the `try` changes it, so I need to confirm that before deleting the branch. The catch block builds its log string across three statements; one concatenation passed to `Controller.Log` with the same exception, category, priority and flag gives the same text. In the sibling logger, the bare `return` at the end of the void `Log` is redundant too. A test should check that the method still returns 0 when the process does not exit and returns the exit code otherwise.